Route options that include a transfer show too much walking: the walk from the start point is counted again for every leg's boarding stop, not just the first. Separately, a point search cancelled by a newer one can still report its stale results and clear the newer search's cancellation source. Both should be fixed.

When building each wayOption, the loop over its items looks up each item's StartStopId and adds the distance from StartPoint to that stop to WalkingDistance. A transfer leg's boarding stop is reached by riding, not by walking from the start, so options with transfers are inflated and rank worse. The end-of-option walk is already restricted to the item ending at the option's final stop. I'll mirror that by adding the start walk only when optionItem.StartStopId equals wayOption.StartStopId. A test should pin down that a two-leg option's walking distance equals the walk to the first stop plus the walk from the last stop.

In the point retrieval, after the try/catch the code unconditionally sets cts to null and calls OnPointsRetrieved unless cancelled is set. If a newer search has already replaced cts, this drops the newer source and may report outdated points. I'll clear cts only when its Token still matches this search's token. I'll also skip the listener callback when token.IsCancellationRequested. A test should start two searches back to back and check that only the second one reports and that it can still be cancelled.